The CMake project exposes its cache entries as an array of an opaque pair type with fields named `b` (name) and `a` (value). That is confusing for callers, and the shape differs from how other key/value properties are passed around. Cache entries should be exposed with a clear, named key/value shape that consumers can read without guessing which field is which.

Right now `CacheEntries` projects each entry of `m_CodeModel.Cache.entries` into an `h21`, putting `e.name` into `b` and `e.value` into `a`. It then drops entries whose name is null and returns an array. The null-conditional chain means it returns null when the code model or cache is missing. Inside this class, the install/staging-prefix loop reads `v.b` and `v.a`, and it is easy to mix the two up. The `PropertyDictionary.KeyValue` type already has `Key` and `Value` members. Returning that type gives callers readable names and a shape they probably already handle elsewhere, so there is no need for a new wrapper. Renaming the fields of `h21` would touch every other use of that type.

The property's type changes, so every consumer of `CacheEntries` needs a look, not only the prefix loop here. I keep the current behaviour: null when there is no cache, entries without a name filtered out, and a case-insensitive match via `ToUpper()` for `CMAKE_INSTALL_PREFIX` and `CMAKE_STAGING_PREFIX`. A test should check that a cache with both variables, in mixed case, fills in `InstallPrefix` and `StagingPrefix`. It should also check that an entry with a null name is skipped.